The menu template line class is cluttered with summary comments that only restate what the member names already say: the position, the product, the product group, the category prices as read from the data file. They add noise and will drift from the code. Only comments that explain behaviour the name does not reveal should stay, so that readers notice the ones that matter.

Today MenuTemplateItem has a summary on the class itself and on Num, ProductNum, Group, CategoryPrices and SetPriceForCategory. Each one paraphrases its member: Num is the line's position, Group is the name of the product's parent group, CategoryPrices is the list the data file provides. None of them tells a reader anything they would not get from the signature and the one-line body next to it. The SetPriceForCategory comment does say that null excludes the category, but the method body right below shows the HasValue branch, and the same rule is already stated where it matters.

That place is the summary on PricesForCategories, which I keep. It states the non-obvious contract that a category with no price is absent from the dictionary rather than present with zero or null. Callers reading the dictionary need that, and it also covers why SetPriceForCategory behaves as it does. Only comments are dropped; no member, signature or body changes, so behaviour stays identical and no test is needed. Sibling data classes probably carry similar restating comments and should be trimmed the same way.